In the Kusachka game's Update, a touch moves the flashlight twice in one frame: once for the touch itself and once more through mouse button 0, which the touch also reports. Each frame should apply a single step, so flashlight speed matches flashlightSpeed on touch devices.

Right now Update handles touch and mouse as two separate checks. When Input.touchCount is above zero, it moves the flashlight toward the touch point with Vector3.MoveTowards at flashlightSpeed * Time.deltaTime. Then Input.GetMouseButton(0) is checked on its own, and since a touch also shows up as mouse button 0, the flashlight takes a second step in the same frame. The existing comment admits that it can step twice. I want the touch to win and the mouse to be read only when there is no touch, so I'll make the mouse check an else-branch of the touch check. I prefer this to dropping mouse input altogether, because desktop and editor play still need it. The comment should now say why the mouse is skipped.

The Aquarium Update has the same double-step and gets the same fix. Movement per frame is now half of what it was, so a drag covers less ground. The FindingGamesTests Light helper needs a third Player.Drag to reach a far target. A test should pin down that one drag on a touch moves the flashlight by no more than flashlightSpeed * Time.deltaTime.